The multi-entry voucher form reads its post-dated cheque setting from the older accounting configuration object. Other voucher forms now read their accounting settings from the configuration held under GlobalConstant, so this form may disagree with them. The post-dated setting that decides whether the PDC type and PDC date columns show should come from that same shared accounting configuration.

In FrmMultiEntry, column visibility depends on ConfAcctIxdatix.PostDated in two places: the grid setup, which hides the narration columns and also hides GrdTag_PDCType and GrdTag_PDCDate when post-dated entry is off, and KpListBox3_Text_Change. That handler checks whether the chosen master's parent group code is 111. If it is and PostDated is off, the handler hides the PDC columns and sets column 8 to width 300. Otherwise, if PostDated is on, it shows them again and uses the narrower width, with the comments adding the visible widths up to 1035. The payment and receipt forms and FrmAccountingVch are moving to GlobalConstant.ConfAcctVij, so this form would be the odd one out if it kept the old object. If the two objects ever differ, this grid could show PDC columns that the header fields on the other forms hide, or the reverse.

The fix is a straight swap of the source object in all three checks. The conditions, widths and column indexes stay exactly as they are, and there are no new flags or wrapper properties. Any other reads of ConfAcctIxdatix in this file still need a look so the form does not end up mixing both objects. A test should set GlobalConstant.ConfAcctVij.PostDated both ways and check that the PDC columns are visible or hidden to match, both at form load and after picking masters inside and outside group 111.